The home tiles' background images should rotate only when the server's image-change time has passed. Today, each tile's rotation number is not reliably kept between app starts, so a fresh process can pick a new image too early. The tiles also do not follow the server's image-change time the way the details page does. The wanted outcome: the rotation number stays in the device's cache across restarts and changes only once that time is up. This matters because users should see stable tile artwork between launches, with changes only on the server's schedule.

Right now BlobCache.ApplicationName is set to "BrasaBex_LifeStyle" inside the container's RegisterTypes. MultiImageView.Init runs earlier in startup, during the activity's setup. If that init, or anything before registration, touches BlobCache, the cache opens under a default store name. A rotation number written there would not be the one later read from the named store. The comment beside the assignment already warns that it must happen before BlobCache is first used. So I am moving it ahead of MultiImageView.Init rather than trying to reset or reopen the cache later. Separately, the tile template binds ImagesSource but never binds MultiImageView.TimeToChangeProperty. The tile therefore has no expiry from the server, while the details page does. I will bind it to the item's TimeToChangeImage through the tile's BindingContext, as the details page does.

The test has to prove this across real process boundaries, since in-memory state would hide the bug. I start a signed-up app once to get its data folder. Then I run separate host processes against that folder, each just quitting. After each run I open BrasaBex_LifeStyle.db in the folder directly with SQLitePersistentBlobCache. I read both the "ImageRotationNumber" value and its CreatedAt. Two quick starts must leave the same pair. That shows the second start reused the cached entry instead of writing a new one.

For expiry, the server runs with TimeToChangeImageMinutes at 0.3, which is 18 seconds. I sleep until CreatedAt plus 19 seconds and start once more. I then assert the new CreatedAt is later. I compare CreatedAt, not the number, because a fresh random or cyclic number could equal the old one by chance. The sleep is computed from CreatedAt, so the two quick starts must finish inside that window. Otherwise the span goes negative, and Thread.Sleep probably rejects it. A short expiry keeps the test bearable, but it is timing-sensitive and worth watching.

The existing sign-up test needs adjusting too. The bundled Events tile is now Experiences, and its rows come from the server: a private museum tour and front-row concert seats. So the test taps Experiences instead of Dining. I also enable notifications in DeviceState before signing up. That is probably so a permission step does not get in the way of the flow. The test still needs to confirm that home shows the greeting and tiles as before.